The document service client is being reworked so that each operation's public completed event is backed by private handler storage. The events are no longer simple field-like events. The completion callbacks for the version operations still raise the public events by name. These are get version history, set master version, get working version id and get master version id, in both their plain and JSON forms. Those callbacks must keep delivering results, errors, cancellation and user state to subscribers exactly as they do now. With no subscriber, they must still drop the response silently.

Today each of these private completion callbacks works the same way: OnDocumentGetVersionHistoryCompleted, OnDocumentGetVersionHistoryJSONCompleted, OnDocumentSetMasterVersionCompleted and the rest of the version group. Each checks whether its public event, such as DocumentGetVersionHistoryCompleted, is non-null. It then casts the state to InvokeAsyncCompletedEventArgs. Finally it raises that event with a freshly built, operation-specific args object carrying e.Results, e.Error, e.Cancelled and e.UserState. That form only compiles while the event is field-like. The name then stands for the compiler's hidden delegate field inside the class.

The client class now declares private EventHandler fields for the completed events. The ones I care about here are cf through cm, covering the eight version operations. The public events are probably going to store subscribers in these fields through explicit add and remove accessors. That part still needs a look in the partial that declares the events. Once an event has explicit accessors, C# no longer lets the class compare it to null or invoke it by name. So every dispatcher that touches the event directly has to read the backing field instead.

The fix is to point each null check and each invocation at the matching field. Everything else stays as it is: the cast, the args construction and the sender. I considered adding a small shared raise helper, but that would break the uniform shape every other dispatcher in the class uses. The same field-for-event substitution is already happening for other operations, for example QueryExportJSON with ly and BatchImportTaskCreate with dj. So I'll stay with that pattern. I'm also keeping the existing double read of the handler rather than changing dispatch semantics in this step. The comment says these callbacks run on the UI thread.

The risk is wiring the wrong field to the wrong operation. The two-letter names say nothing about their meaning. Luckily each of cf through cm is typed with its own args class: cf is EventHandler<DocumentGetVersionHistoryCompletedEventArgs>, cg takes the JSON variant, and so on. A mix-up between a plain and a JSON field, or between two operations, would fail to compile rather than misroute silently. The args types the callbacks construct need to keep existing with the same constructor signature, (object[] results, Exception, bool, object). The new file of completed-event args classes probably supplies that.

Beyond this file, I need to confirm three things. Each public event's add and remove must combine and remove on exactly the field this callback reads. Every other On...Completed method in the class must get the same treatment, or the build fails. Anything outside the class that raised or null-checked these events also needs checking, though it probably can't, since events can't be raised from outside.

Tests should pin down the behaviour that must not move. After subscribing to DocumentGetVersionHistoryCompleted and driving a completion, the handler must receive this client as sender. Result must return the first element of the results array, and Error, Cancelled and UserState must pass through unchanged. With no subscriber, completion must not throw. After unsubscribing, the handler must not fire. Subscribing to a plain event must not receive the JSON operation's completion, and the reverse must hold too. These checks should run for all eight version operations, since each has its own field.